The main window's designer code and its handlers use generic names that the designer generated: button1 through button4, toolStripMenuItem3 with a handler called toolStripMenuItem3_Click_1, and a "Tools" menu whose field is named windowsToolStripMenuItem. The first-run wizard and unit viewer have the same problem with button1 and button2. It is hard to tell which handler belongs to which control, and the mismatched menu name is misleading. Every control and click handler should be named for what it does. Nothing the user sees or does should change.

Today the main form's InitializeComponent creates four buttons named button1 to button4. Their captions are "New Unit", "Clone Selected", "Remove Selected" and "New Prod", and their Click events go to button1_Click through button4_Click. The Tools menu is held in a field called windowsToolStripMenuItem, even though its Text is "Tools". Its first entry, "Load Scenario", is toolStripMenuItem3, it is hidden with Visible = false, and its handler is toolStripMenuItem3_Click_1. Anyone reading the code-behind has to look up the designer to learn what button3_Click does. The "_1" suffix and the "windows" name add more confusion. None of this is a bug. It is a readability debt.

I plan a rename and nothing else. The new names are toolsToolStripMenuItem, loadScenarioToolStripMenuItem, newUnitButton, cloneSelectedButton, removeSelectedButton and newProdButton, and each handler takes the matching name with _Click. I could have added comments next to the old names, but the names themselves carry the meaning, and renames in WinForms designer code are cheap. The designer file, the field declarations and the code-behind handlers have to change together. If a handler is renamed in the code-behind but the EventHandler wiring in InitializeComponent still points at the old method, the build fails. If the wiring is right but the Name string is left alone, it still compiles but stays misleading. So I update the field, the Name property, the designer comment header and the Click subscription for each control as one unit.

Locations, sizes, TabIndex values, captions and Visible flags stay exactly as they are. The order of the Controls.Add calls on splitContainer1.Panel1 also stays the same: the prod button, then remove, clone and new unit. That order matters for z-order, so only the identifiers change. The Tools menu keeps its Size of (47, 20) and the same three dropdown items in the same order. Load Scenario remains invisible.

The same treatment applies to the two smaller forms. In FirstRunWizard, button1 becomes browseButton and button2 becomes finishButton, with their handlers renamed to match. In ViewUnit, button1 becomes saveButton. These forms build their layout by hand inside the class, so the field, the construction, the property block, the event hookup and Controls.Add all live in one file. They are easy to keep consistent.

There are a few things to watch. First, a resx file might key entries on the old control names. That needs a look, although these controls seem to set only plain properties in code. Second, anything outside these forms that reaches a control by its Name string, such as Controls.Find("button1"), would break quietly. It probably does not exist, but I will search for the old names. Third, the Visual Studio designer regenerates code from the fields, so the designer file must be left consistent, or the next time someone opens the form the designer could reintroduce stale names.

There is no behaviour to test beyond confirming that nothing changed. A clean build proves every renamed handler is resolved. A smoke check should click each of the four main buttons and confirm each runs the right logic: new unit, clone, remove and new prod. The Browse and Finish buttons in the wizard and Save in the unit viewer should also still fire. A UI test that checks the controls by their new Name strings would catch a missed Name assignment.